Deleting a group and cascading its links is written as a hand-rolled loop that casts each collection to Component and deletes items one by one, repeated across several building lookup classes. Cascade deletes should read simply and consistently everywhere, without the per-item casting boilerplate.

Today Delete on this group refuses with result 6007 while an ApplicationType-WorkType group link exists. Otherwise it walks seven link collections (ApplicationTypeLinks, WorkTypeLinks, OccupancyTypeLinks, InspectionTypeLinks, InspectionResultLinks, ReviewTypeLinks, ReviewResultLinks), and for each one it casts the items to Component with LINQ and adds every link's Delete result into res. Only if all of that succeeds does it call base.Delete. The same cast-and-loop appears in FilterCode, LicenseGroup and the inspection/review type owner. I want each collection to delete itself and return one combined Result, so the loop body becomes res += links.Delete() and the System.Linq import can go.

This depends on IComponentCollection exposing a Delete that deletes every member and sums the results the way the loop did. I need to check that it exists or add it. I also need to check how it handles an empty collection and whether it keeps going after one failure, because the old loop kept going. The "res.IsSuccess ? base.Delete() : res" gate stays as it is. A test should delete a group that has links in several collections and check that every link is gone before the group row. A second test should make one link delete fail and confirm the group survives.